The loopback tests keep re-declaring the same scaffolding. Several test classes each define their own wl_compositor, wl_surface and wl_region fakes, and each has its own libc pipe/close imports, built with FileStream and SafeFileHandle plumbing. These copies already differ: one compositor records its surfaces and regions, another drops them. The pipe helpers also differ in whether the pipe is non-blocking. I want one shared compositor fake and one shared set of pipe helpers that every test uses. I also want a test that pins down how an exception thrown inside a client event listener reaches the caller of the dispatching call, so that this behaviour is guaranteed.

At the moment the server tests declare three private classes, Compositor, Region and Surface. The compositor keeps every surface it creates and passes regions to a Region listener, which holds its own Resources list and an Added list. The surface listener writes attach and commit into Calls and remembers the input region and the frame callback. ColorProtocolsTests has a weaker Compositor that takes null listeners. BufferProtocolsTests has a third one, plus a nested Fd class. That class calls pipe2 with O_NONBLOCK and O_CLOEXEC, so a missing write makes the test fail instead of hang. The server tests and the colour tests each import pipe and close on their own and wrap descriptors in FileStream over SafeFileHandle.

The cause is that nothing shared exists, so every new test class copies the fakes again. I'll make one public compositor fake that keeps both the surfaces and the regions it creates, in order. All surfaces share one surface listener and all regions share one region listener. That moves the region resources from the region listener to the compositor. The assertion in the first server test then compares against compositor.Regions.Single() rather than Region.Resources. The colour tests can use the same fake, because they only need surfaces to exist, and recording them costs nothing. The pipe helpers become one shared Fd with Pipe, Write, Close and a ReadAll. I'm choosing the non-blocking variant over the blocking libc pipe, since a test that forgets to close a write end should fail, not stall the run.

The Receive handler in the data-offer test changes with this. Today it takes ownership with fd.Take() and lets a FileStream close the descriptor. With the helper it writes straight to fd.Fd and leaves ownership with the WaylandFd. I need to check that the dispatcher closes an untaken descriptor once the handler returns. Otherwise the server keeps a write end open, and ReadAll on the client's read end stops at EAGAIN rather than EOF. With a non-blocking pipe that still gives the right text if the write landed first, but it hides a leak. The colour test's SetIccFile has the same question on the read side. There, order matters: the client writes "profile", closes its write end, sends the read end, and closes its own copy, so the server's read sees end of file.

With blocking pipes a mistake would hang. With non-blocking pipes a read that runs too early returns an empty string. So each test must roundtrip before it reads, and the data-offer test does. The client's write end is closed right after Receive is sent, and the read end is closed after the assertion so descriptors don't pile up across tests.

The BufferProtocolsTests copy of Fd and its compositor also go away. It used a Read that returned at most 64 bytes. Anything there that relied on that has to move to the shared helper, and I'll check that its assertions still match the shared compositor's fields, since its old fake kept a single Surface field.

Last, I'll add a test with a seat global that sends name "seat0" at bind time, while the client's relay throws InvalidOperationException from OnName. Assert.Throws on loop.Roundtrip, checking that the message is "seat0", pins two things. The exception reaches whoever called the dispatching method, and it keeps its type and message, so it is neither swallowed nor wrapped.